The painter code is full of explicit casts that do nothing, like the cast to uint on the result of ScrollArrowFlags before it goes to DrawFrameControl. They clutter the drawing logic and hide what is actually passed. Strip them so the code reads plainly while drawing exactly as before.

In the scroll-arrow drawing path, the rectangle is offset by one pixel when the button is pressed. DrawFrameControl is then called with DFC_SCROLL and the result of ScrollArrowFlags wrapped in a uint cast, and the rectangle is offset back afterwards. The cast is only noise if ScrollArrowFlags already returns the type that DrawFrameControl's last parameter expects. I still need to check its declared return type, because removing the cast only compiles if that holds. This belongs with the same cleanup in sibling painters: byte casts around TcxButtonState and TcxScrollBarPart comparisons, (TColor)(int) wrappers on the dxOffice11 colours, an sbyte cast on the even-height trim, and (object) casts on null checks.

I am not adding a conversion helper or changing any signatures. The point is to let the existing types line up without extra code. The pressed-state offset and the border drawing that follows stay as they are. A test should confirm that the pressed and normal arrows render pixel-identical before and after, and that the flags value reaching DrawFrameControl is unchanged.